Calling SendReloadEvent on a plugin that has no reload subscriber throws, so a plugin cannot ask for a UI reload unless a host has subscribed first. With no subscriber it should do nothing. Separately, plugins need a way to reach their host so they can ask it to restore their UI.

SendReloadEvent calls _reloadHandler(pt) directly. Its own doc comment admits that _reloadHandler is null when nobody subscribes, so that call throws. I will copy the delegate into a local SpecialReloadUI and invoke it only when it is non-null. Copying first also covers a subscriber leaving between the check and the call. I considered defaulting the field to an empty delegate, but that hides the null state, and it depends on how the _reloadEvent accessors maintain the field, which I would still need to check. The doc comment has to change to say that nothing is sent when there are no subscribers.

For the host link, I will add a protected _pPluginUser field of type IACCPluginUser, starting as null, and a public SetPluginUser that stores it. Host code probably needs to call SetPluginUser when it loads a plugin, and that still needs checking. The test should pin three things: sending with no subscriber doesn't throw, a subscribed handler receives the PluginType, and once unsubscribed it receives nothing more.